The grid designer's tests check that columns survive a save to a file or the database and a reload, but not the grid's own Caption. They also always reopen a saved layout by saying up front that it is a grid layout. A caption that is silently dropped, or a saved grid that the dialog no longer recognises from its stored XML, would pass unnoticed. On Mono, the toolbar's DbCustom text box is sized by its text rather than its designed width. The tests should pin all three behaviours down so regressions show up on both runtimes.

In EditedColumnsAreSavedToAFileAndLoadBack the test adds a column, saves to a temp file with optFileSave, clears the columns and reopens with optFileOpen. It then compares only the captions and the width of the Weight column. The database test removes a column, saves through optSystemFormSave and reopens with DialogDesign passing LayoutTypeEnum.GridLayout explicitly. Neither test touches tgDesign.Caption. That property belongs to the grid rather than to a column, so I want to see it go through LoadLayout and the database store too. I set it with Harness.SetProperty to "Atleti" before saving and blank it before the file reload, so a value left over in memory can't pass the check.

For the reopen I pass LayoutTypeEnum.Unknown. This makes DialogDesign decide from the saved XML that the layout is a grid, which is how a real caller that doesn't know the type reaches it. If detection fails, the dialog shows the "formato XML del layout non è riconducibile" message. So I queue an "ok" answer with Harness.Answer first, so the test can't block on that message. Newest(Of frmDesignGrid) then returns the previous designer and the caption and column checks fail clearly. The RefusalTests case for a grid saved with no columns covers the same detection from the empty side.

The width check on txtDbCustom guards the DorvadexToolStrip fix. On Mono, a hosted text box is sized by its text instead of the size the designer gives it. The strip will fix each host's width at its first layout through MinimumSize and MaximumSize. I assert 140 directly, with a message, because that is the width the designer is expected to give this box. The assertion goes before anything changes the text box.